The hand-maintained C# binding for the Java class com.cyridex.support.openapi.StUhf does not build. Its partial class pieces conflict with each other: the class registration appears on more than one partial declaration, several method wrappers refer to cached JNI method-ID fields that nothing declares, and some nested types the wrappers refer to do not exist on the managed side. I want the StUhf binding, including the reader, inventory, password, power and frequency calls, to compile cleanly and bind to the Java API, so the library can be used from .NET Android apps again.

StUhf is spread across several partial-class files. This file holds the wrappers: ReadDataFromSingleTag, ReadDataFromSingleTagAfterIndex, SelectFilterByIndex, SetAccessPasswordToSingleTag, SetCrcEnabled, SetFrequency, SetKillPasswordToSingleTag, SetPower, StartInventorySingleTag, StartInventoryWithAntiCollision and StopOperation. Each carries an Android.Runtime.Register attribute with its JNI name and signature, and all but SetCrcEnabled carry a connector. The class declaration here also carries Register("com/cyridex/support/openapi/StUhf", DoNotGenerateAcw=true). Another partial file carries the same attribute on its own StUhf declaration.

That duplication is the first build error. An attribute that does not allow multiple uses cannot appear on two partial declarations of one type, so the compiler rejects it. I will drop the class-level Register from this file and from the InterrogatorModelDs file. That file also registers InterrogatorModelDs and UmdLockType, and I will drop those too. Before that, I need to check that exactly one partial declaration of each of these types still registers the Java name. Otherwise the type loses its mapping, which only shows up at runtime. The new nested-type files follow the same pattern: they register the nested class (StUhf$Version, StUhf$UII$EPC, StUhf$UmbSelectionRecord, StUhf$FilterByIndexResult) and leave the outer StUhf unregistered.

The second problem is the method-ID caches. The wrappers probably look up their jmethodID lazily into static IntPtr fields named in the binding style, such as id_setPower_I, id_stopOperation and id_readDataFromSingleTag_..._Bank_II. None of these fields is declared, so every such wrapper fails to compile. I will declare one static IntPtr next to each wrapper, just above its XPath comment, so the field sits with the method that uses it. Each name must match the body character for character, and the JNI signature drives the suffix. For example, ReadDataFromSingleTag ends in _II and the AfterIndex variant ends in _I, and reference-type parameters end in a trailing underscore. A typo here gives a fresh "name does not exist" error. A near-miss that happens to match another field is worse, because the wrong method ID would be cached.

The InterrogatorModelDs file has the opposite fault. It declares id_onFinishedWithError_... and id_onTagInventory_... at the end of the inner callback class. Those are probably declared again where their wrappers live, which gives a duplicate-member error. I will remove the trailing copies after checking that the remaining declarations cover every use. I will not rename anything to dodge the clash, because the field names follow the binding scheme and the generated connectors and handlers expect it.

Some wrappers and results refer to nested types that have no managed definition yet: Version, UII.EPC, UmbSelectionRecord and FilterByIndexResult. I will add each one as a sealed Java.Lang.Object subclass. Each gets a class_ref through JNIEnv.FindClass, ThresholdClass and ThresholdType overrides, and the internal (IntPtr, JniHandleOwnership) constructor. UmbSelectionRecord gets getters for FilterBitLength, FilterBitStartPos, FilteredMemBank and Mask, with JNI return types C, I, S and String. FilterByIndexResult exposes a Listener. Further files probably need the same treatment, and I will follow the compiler errors to find them.

The first check is that the binding project compiles with no duplicate-attribute, missing-name or duplicate-member errors. Beyond that, a device or emulator smoke test should get an StUhf instance and call a few wrappers, such as SetPower, StopOperation and one of the reads. That confirms the method-ID lookups resolve against the real signatures and that StUhf and its nested types still map to their Java classes. An override in a managed subclass that gets called back from Java would also confirm the connectors still work.